Charts that carry their own overlay shapes, whether placed relatively or absolutely inside the chart, do not survive saving: the shapes are not written back, and shapes read from a file are not flagged the way the rest of the drawing code expects. Pivot charts and series that use defined names also look up their workbook through a host object rather than the sheet that owns the chart. I want chart overlay shapes to round-trip reliably, and pivot sources and name lookups to resolve against the chart's own worksheet and workbook.

Right now, when a chart's user shapes are built for saving, each child returns an anchor from BuildModel. The loop sorts it by testing against UserShapeEntryModel and UserShape. The collections it fills, userShapes.Shapes.RelativeAnchors and AbsoluteAnchors, are built from DrawingML anchor models. So those tests probably don't match what BuildModel returns, and both branches get skipped. Any anchor that fails both tests is dropped without a word, and a null anchor drops too. So the fix is to type the anchor as OOModels.DrawingAnchor, the model namespace's anchor, and sort on RelativeAnchor and AbsoluteAnchor, the kinds those two collections actually hold. The unqualified DrawingAnchor name is probably unclear in this file, so I qualify it in the loading path as well, both in the combined list and in the foreach that hands each anchor to AnchorFlagsConverter.CreateShape.

On load, every shape made from an anchor is marked and then added with AddSeries. The shapes currently set IsUserShape. I'll set IsPictureShape there instead. My reading is that this is the flag the rest of the drawing code keys on for these overlay shapes, but that still needs a check where the flag is read. The form-control code elsewhere is also moving from Shape2 to OOModels.ShapeBody for the shape body, so I want the chart side to agree on which model types mean a shape inside a chart.

The workbook lookups currently go through Container.WorkbookHost.Workbook, both when resolving a pivot source's sheet and tables and when fetching FormulaEngine.Names for series. I'd rather reach the workbook through Container.Worksheet.Workbook. That ties resolution to the sheet that actually owns the chart rather than to a separate host that may not be set, or may differ, for charts on other sheets. I considered keeping WorkbookHost and adding a fallback. Going through the worksheet is simpler, though, and the user-shape loading already uses this.container.Worksheet. The null check on the resolved pivot worksheet stays as it is, so a source naming a missing sheet still skips the table search.

Tests should pin down a few things. A chart with one relatively and one absolutely anchored overlay shape must save both, each into the right collection, and reload with the same count and the expected flag. A pivot chart whose source sits on another sheet must still find its table by customListName. A series whose data refers to a defined name must resolve it through the owning workbook's names.